The service-date activity for the DrabeBex devices has to keep building and behaving the same while the balance project reorganizes its resource texts and renames the activity's error state. When reading the service date fails, the activity must still end in its error state.

The activity relies on the imported PRIRONOR.Calralio.Balance.Properties namespace for its Text resources. With the balance project adding new classes and namespaces, a second type called Text is probably becoming visible through one of the other usings, which would make every Text reference here ambiguous. I will add a using alias that points Text at Balance.Properties.Text. That fixes the lookup in one place and leaves each use in the file unchanged, so I don't have to fully qualify every call.

In the catch block, any exception sets State to ServiceDateActivityState.Error. That enum member is being renamed to ErrorState, so the assignment has to use the new name. The behaviour stays the same: a bare catch still turns every failure into the error state. I still need to check other references to the old member name across the project. A test should force the guarded code to throw and check that State ends as ErrorState. It should also check that the instruction texts still come from the Balance resources.